The presenter exposes a method called GetColumnNames, but it does not return column names. It returns the whole ProfilerEnvironment, which callers use to look up captions for events, actions and columns. The misleading name makes the column-selection code read as if it works with a plain list of names. It also hides the fact that callers are handed the full environment object. The method should be renamed so its name matches what it returns, and every caller should be updated to match. Behaviour should stay exactly the same.

Today the presenter has a one-line accessor, GetColumnNames, that returns this.Environment, typed as ProfilerEnvironment. This presenter file calls it in several places. When a checked column is added to the selection, it fetches the caption through GetCaption. The rest pass the environment into ActionData constructors: for event columns, for actions when the available list is built, and again when unchecked columns are rebuilt next to usedColumns. In every case the call site wants the environment object. Nothing in these places treats the result as a collection of names.

I rename the accessor itself to GetEnvironment and keep its body and return type as they are. I considered keeping GetColumnNames as an alias, or adding a caption-lookup helper on the presenter. An alias would keep the misleading name alive. The ActionData constructors take the environment object itself, not just a caption, so a caption helper would not cover those callers. A straight rename is the smallest change that makes the name honest. The summary comment on the accessor still talks about captions of event, action and column names. That still describes how callers use the result, so I can leave it, though it could be reworded later.

Every call site in this file has to move to the new name. That is the caption lookup in the selected-columns loop and the four ActionData constructions. Other files that call GetColumnNames will probably stop compiling, so I still need to search the project for them. No logic changes here. Existing tests for column selection, and for rebuilding the available columns after unchecking, should pass unchanged. A useful check is that the captions of the resulting ColumnInfo and ActionData entries match those from the environment.